Several names in the parameter UI code are misleading. The user-level property on Param is called UserLevel1, the constructor's position arguments are col1 and row1, and the combo box's rebuilt item text sits in a variable called selectInt even though it holds a string. These names should describe what they hold, so the code reads clearly and nobody is misled. Behaviour must not change.

In this combo-box component, GetUserLevel returns param.UserLevel1. UpdateValue rebuilds each item's text into a local named selectInt when the RefA and RefB references are set: it replaces "@RefA@" and "@RefB@" with the results plus a colon, then passes the text to Txt.GetToken. The "1" suffix means nothing and "Int" is wrong for a string. I am renaming the local to selectText and reading param.UserLevel. This is a pure rename, so the replacement logic and the item assignment stay exactly as they are.

The property rename has to happen in Param at the same time: the backing field, the getter, and the constructor's copy and default-to-DEFAULT paths. The col1 and row1 arguments become col and row, so the assignments must keep the this. prefix to avoid self-assignment. Every other component's GetUserLevel and the MainForm filter that compares against user.CurrentUserLevel also need updating. I should search the project for any remaining UserLevel1 references. A check that item texts and the visibility filtering come out unchanged is enough.